The ArConXml import plug-in's menu entries do not behave as intended. Its File import entry is meant to be usable only while a document is open, because the import loads into the active document, but its activation setting does not express that. Its entries should also sit in the standard places: the import entry in the host's import group under File, and the help entry with the other plug-in help entries under Help. Users should find both entries where they expect them, and the import command should be available exactly when there is a document to import into.

In Initialize, the plug-in builds a File menu entry for mnuFileImport_Click under SubMenuCategories.FileImport and sets its Activate to MenuEntryActivation.None. The comment just above that line says the entry should be enabled only while a document is open, since loading targets the active document. So the setting contradicts the stated intent. MenuEntryActivation.DocumentAvailable expresses the intent directly, so I am switching to it rather than rewriting the comment or adding my own check inside the click handler. Letting the host handle enabling keeps the behaviour consistent with other plug-ins. The help entry is only added when GetHelpFilePath returns a non-null name, and I am keeping that guard as it is.

For placement, I am moving the import entry to SubMenuCategories.Import and the help entry from HelpPlugIn to SubMenuCategories.PlugIns. The host's Help-menu routing is being extended in the same change so that PlugIns lands in the HelpMenu popup next to the older spellings it already accepts (HelpPlugIn, PlugIn, HelpPlugin, Help_Plugins). Without that extension the help entry would probably not go under Help at all. I still need to check that the host routes Import into the File import group the same way FileImport was routed. I also need to check that both enum values exist in the SubMenuCategories definition. Otherwise the import entry could drop out of the File menu.

A test should pin down three things. First, the import entry is disabled with no document open and enabled once a document is available. Second, it appears in the File import group. Third, when a help file path resolves, the help entry appears in the Help popup, and when GetHelpFilePath returns null, no help entry is added.